After the localization resources moved under `Localization.Packages.Vm600`, the short name `Vm600` no longer reliably points at the `ch.AlraBex.Lantaria.Vm600` namespace. Code that calls into the VM600 bus agent or RLC16 types must still build and bind to the intended types, with unchanged behaviour.

Right now the RLC16 remote relay serialization calls `Vm600.Bus.Vm600BusAgent.TryFindRlcRelayConnection` through a partially qualified name. That only works while `Vm600` is resolved by walking the enclosing namespaces. With the localization resources now reached through `Localization.Packages.Vm600`, another symbol named `Vm600` is probably in scope. The leading segment then becomes ambiguous or binds to the wrong thing. The same issue shows up in the MPC4 validation code that uses the bus agent and the RLC16 device and boolean entity types.

I could add a using directive or an alias, but anything that starts with `Vm600.` can still be shadowed. So I spell out the full path with `global::ch.AlraBex.Lantaria.Vm600...`, which binds the same way whatever else is named `Vm600`. Where the resource strings are meant, the references become `Localization.Packages.Vm600...` instead. The logic stays as it is: the relay is emitted only when `logicalFunctionBooleanEntity` is non-null and a connection is found, and `Single()` still expects exactly one used line. The checks should be that the project compiles and that the serialized output for remote relays and the RLC16 connection validation both match earlier results.